The route and checkpoint editing code carries small pieces of dead weight that make it harder to read and draw compiler warnings. Variables are assigned null and then immediately reassigned, a throwaway local is used only to open a dialog, and a combo box index is forced into a 16-bit integer for no reason. I want this cleaned up without changing how the forms behave.

Right now AddNewRoute declares an AddRoute local as null, assigns a new instance to it on the next line, and then calls ShowDialog. It reads better to construct the form and show it in a single expression. In the route deletion method, cmd is declared as null and then set to null again on the following line. The same thing happens to Str in two other methods, where it is initialised to null and then reassigned null right away. None of these extra writes does anything, so I drop them. Other files in the project are getting similar tidying, such as catch clauses that bind an exception variable they never use and comparisons of Checked against a stored true value, so this fits the same cleanup.

The one change that could affect behaviour is the saved index. Today comboBox3.SelectedIndex is cast to Int16 before it is stored. SelectedIndex is already an int, and the cast only throws away range. I keep the value as int. The code that follows offsets it by 2 to find the same route in comboBox5, and that still works on an int. Keeping the type simple lowers the risk of quiet narrowing. A quick manual check is enough: add a route, delete a route, and save checkpoint times, and confirm that comboBox5 still selects the correct entry afterwards.